The alert editing page has Save and Delete buttons but nothing for choosing when the alert goes off, so an alert's time cannot actually be edited. The page should show a date and time picker bound to the alert. If the alert has no time yet, the picker should start at now, so saving without picking still gives a usable time. Separately, the old calendar "event manager" page contract should go, since task rows now open the task editor.

Today `AlertPage.SetModel` only stores the model and sets it as the `BindingContext`. The constructor adds Save and Delete toolbar items, which pass the alert to `Saved` or `Deleted` and close the page. Nothing lets the user change `Absolute`, which is a nullable `DateTime`. I'll build the page content in `SetModel`, because the picker needs the model it edits. I'll use the existing `Utils.DateSpinnerCell` with `HasTime` on, and a `Utils.Setting` whose getter and setter go straight to `model.Absolute`. A hand-made picker layout isn't needed when this cell already exists. The edge case is a null `Absolute`: the spinner needs a value. So I set it to `DateTime.Now` before building the cell. Saving an untouched new alert then yields "now" rather than null, and the doc comment should say so. Calling `SetModel` again simply rebuilds the content for the new model.

This file also holds `ICalendarEventManagerPage` and its model interface. The tasks-by-list page now opens `IEditTaskPage` instead, so these interfaces are dead. I'll delete them along with the `System.Threading.Tasks` and `LordeZo.Helpers` usings that only they needed. Any page registered under the "task" key, or other code implementing or resolving these interfaces, still needs a look so nothing breaks. A test should open the page with a null `Absolute`, press Save, and check that `Saved` gets an alert with a time close to now. It should also check that setting the picker changes the saved value.